In the New Lot dialog on the Batches screen, saving with a blank lot number still tries to create a lot. The duplicate check does not look at the product being worked on. Adding the same lot number twice while the dialog stays open books the opening balance a second time onto the lot that already exists. Blank and duplicate lots should be rejected without writing anything or changing stock.

Today the save handler uppercases and trims txtLotNo. It then calls ValidateLotNo with CurrentLocations_Stock_Code, which is the locations screen's stock code, not CurrentLots_Stock_Code, the product this dialog adds lots to. So the duplicate check runs against the wrong product. After that, when the check passes, it inserts the lot and posts an O/BAL stock correction whenever txtOBal is above zero. A blank lot number also goes straight through. There is a second problem. The dialog stays open for another lot, and ValidateLotNo probably checks dtLots, which does not yet hold lots added earlier in the same dialog. A repeated number therefore passes validation, the insert writes nothing, and the correction-in still lands on the existing lot.

I will exit early on an empty lot number and leave the dialog untouched. I will pass CurrentLots_Stock_Code to ValidateLotNo. I will also capture the result of WriteTraceableItem for the insert and book the balance only when it reports success. This relies on the insert returning False when no row is written, which I still need to confirm against intRecordsAffected. I prefer this to refreshing dtLots after each save, because it also covers a lot added elsewhere in the meantime. Tests should enter the same lot number twice with an opening balance and check that the quantity stays unchanged, and should check that saving a blank number writes nothing.